The big snowman behaves badly in two ways. First, if it touches terrain and is then picked up by the crane within the delay, it freezes in mid-air while held. Second, when it snaps into a building socket, it ends up in the wrong place and facing the wrong way whenever the socket is moved or rotated. Grabbing should cancel any pending freeze, and snapping should respect the socket's world position and orientation.

Touching a collider whose name contains "Terrain" schedules DisablePhysics two seconds later through Invoke. Only leaving the trigger cancels it. So if the crane grabs the snowman within those two seconds, the physics-disable fires while it is held and the axes freeze. The fix is to call CancelInvoke("DisablePhysics") in the grab path, right where _rb is made kinematic. I'll update the terrain comment so it says grabbing also cancels the pending call. This leaves the release and ignore-collider pairing alone.

The socket snap computes a world-space point, TransformVector of the offset plus socket.transform.position, but writes it to transform.localPosition. That is only correct if the snowman has no parent or an identity parent. It should be written to transform.position. The rotation uses the raw RotationOffset as a world rotation, which ignores how the socket is turned. Composing it as socket.transform.rotation * RotationOffset keeps the offset relative to the socket. A test should snap into a rotated, translated socket and check the world pose. A second test should grab within two seconds of touching terrain and confirm the snowman does not freeze.